Passwords are hashed for storage by repeating the same recipe, the text plus a fixed suffix passed through Cifrado.CifradoTexto, in the login check and in every controller that creates or resets user or department passwords. If one copy drifts, accounts can no longer sign in. The login and every password-setting path should share one definition of how a password is stored.

In this controller, the two password-change branches (one through userRepo, one through depasRepo) each build the stored value inline as Cifrado.CifradoTexto(password + "SGIV#3"). The same expression also appears in the department and user controllers for inserts and resets, and in IniciarSesion, which compares the stored value against a freshly computed one. No code enforces that these copies match. A typo in a suffix or a change to the recipe in one place would quietly produce values that never match at login.

I'm putting a single static helper on LoginRepository, next to IniciarSesion, because login is the comparison every stored value must satisfy. Being static, the controllers can call it without an instance or context. The output must stay identical to today's so existing stored passwords still validate. A test should check that the helper returns exactly CifradoTexto of the input plus the suffix. It should also check that a password set through any of these paths lets IniciarSesion return claims.